In the job test harness, extra players started alongside the tester run on background tasks, and nothing waits for them. When the tester's script ends, the servers are stopped even if a rival is still partway through its commands, so its session can be cut off mid-run. The other-player helper also only knows one fixed "Rival" account, so a test that needs a third player has to build the account and start its session by hand. I want the servers to outlive every extra player, and any number of differently named players to be easy to add.

Today `Run` creates the tester account, calls the `setUp` callback, plays the tester's script through `BootTests.Play`, and in `finally` calls `servers.Stop()` right away. `Rival` creates a hard-coded "rival" account and starts its script with `Task.Run`. That task goes only to the optional `started` callback, and `Run` never learns about it. So the stop can race a player who is still running. The social test works around the fixed name by copying the account setup and `Task.Run` call for a "Watcher" by hand.

I'll give `Rival` an optional `name`, defaulting to "Rival" so existing callers keep working. The lower-cased name becomes the login and replaces "tester" in `ToMainScreen`, and the name as given becomes the nickname. For waiting, `Run` needs the tasks, and `Rival` returns a plain `Action<StandIns>`, so I'll keep a `[ThreadStatic]` list that `Run` resets before `setUp` and that `Rival` adds to. `ThreadStatic` keeps tests on parallel threads apart, and the null-conditional add keeps `Rival` usable outside `Run`. Changing the action's signature would touch every caller.

In `finally`, I'll wait on `Task.WhenAll` of the list before stopping the servers. I'll go through `ContinueWith` so that a faulted player doesn't throw out of `finally` and hide the real result. The wait is capped at 120000 ms so a hung player can't block forever. The watcher test should then use `Rival(Watch, ..., name: "Watcher")`. A test should check that a rival's output is complete once `Run` returns.